When a payment record is saved inside a caller's SQLite transaction, the month's "paid" guide lamp is still written outside that transaction. The lamp update can then conflict with or block the open transaction, or leave the lamp lit while the payment itself rolls back. The payment and the pay lamp should be committed or rolled back together, as one unit.

Today `SavePayRecord(PayModel, SQLiteTransaction)` passes the transaction to `PayDao.SaveNewPayTransaction`. It then calls `SetGuideLamp`, which has no transaction parameter. That helper reads the lamp through `GuideLampDao.GetGuideLampByAccountIdAndSbny` and then calls `SaveNewGuideLamp` or `UpdateGuideLamp` without any transaction. So the write to the pay lamp goes out on its own. On SQLite this can probably lock against the writer that is still open. It also breaks atomicity: if the caller rolls back, `PayOff` stays true for a payment that never happened.

I'll add an optional `SQLiteTransaction transaction = null` to `SetGuideLamp` and forward it to both the insert branch and the update branch. Making it optional keeps every other caller as it is now. Only `SavePayRecord` passes its transaction through. I'm assuming the DAO's `SaveNewGuideLamp` and `UpdateGuideLamp` already accept a transaction argument, or get one in the same change. That still needs a check. The lookup read stays outside the transaction. That is probably fine for SQLite reads, but it's worth a look. `NotifyGuideLampChanged` also still fires before the commit. A test should save a payment through the pay path and then assert that the month's lamp (`yyyyMM` of `PayTime`) has `PayOff` true.